When a plan is opened in 3D, the diatom-mud (硅藻泥) coating in the bedroom shows only its base makeup. Its patterns (sub-textures) never appear, so the 3D view does not match what was designed. The patterns should appear on top of the coating with their own images. Meanwhile the coating's makeup and the makeup on the door openings must stay as they are.

Today the two pattern methods, CreateGuiZaoNiShangPinSubTex and create3DGObjSubTex, are empty, so nothing is drawn for the product's roomProSubTexs. My plan is to give each non-deleted pattern of the room product its own object, named by its GUID. That object goes under the coating's FurnitureDefault node, shares that node's mesh, and gets the pattern image once it is downloaded. One catch: DownLoadTexture currently paints the makeup onto every Renderer in the children. Once patterns exist, it would overwrite them. I'll limit it to the direct parts under the model node, which is the first child, so anything nested under a part is left alone. Openings such as doors probably go through the same path, so their makeup must still be applied.

In Go3DTests I'll open the sample and click the bedroom plan. Then I'll go to 3D and wait. The test checks four things. The coating face texture is 400 wide. The face has exactly one child, named b5000000-0000-4000-8000-000000000001. That child's texture is 200 wide. Every renderer of the d1000000-0000-4000-8000-000000000001 door in wall c1000000-0000-4000-8000-000000000002 is 400 wide.